Updating a SKU's stock on the Taobao C2C side overwrites that SKU's outer ID with whatever value the sync was called with, instead of keeping the outer ID the SKU already has. The update should keep the SKU's existing outer ID so the mapping to our own product codes is not broken.

Before building the ItemSkuUpdateRequest, the method loops over skus and, for the first one that matches, copies its Properties and Price into tempprops and tempprice. Those values keep the update from wiping fields Taobao would otherwise change. The outer ID does not follow that pattern: skuRequest.OuterId is set straight from the sku argument. That argument probably does not hold the stored outer ID, or only does by chance, so each quantity sync can rewrite the outer ID the seller set up.

The fix follows the existing pattern. I add tempouterid, fill it from s.OuterId inside the same matched branch, and send it in place of sku. Quantity stays as num. One edge case needs care. If no SKU matches, tempouterid stays empty, just as tempprops and tempprice do. The request would then carry an empty OuterId where it used to carry the sku value. I still need to check how the API treats an empty outer ID. A test should check that after a quantity update the SKU's outer ID matches the value it had before.